Donation receipt amounts that contain a zero digit are not converted correctly from Marathi numerals. For example, "१२५०" should come out as "1250" but does not. Receipts need exact amounts, so both Devanagari "०" and ASCII "0" must be kept in the result.

The digit loop in the donation-receipt conversion takes each character as KeyString and runs it through an if/else chain. The chain starts at "१" or "1" and appends the matching ASCII digit. No branch matches "०" or "0", so a zero is never added to s1. Amounts like 1250 or 500 are therefore probably either shortened or handled as invalid, depending on what the unmatched path does. I still need to confirm which. fnMarathiToEng already gets "१२३४.५०" right, so the gap is only in this receipt-specific routine.

The smallest fix is a new first branch that appends "0" for either "०" or "0". It follows the pattern of the existing digit branches and leaves every other path alone, including how non-digit characters are treated. I prefer this to sending the receipt path through fnMarathiToEng, because that could change other receipt behaviour I haven't checked.

The tests should cover four things:
- a Devanagari amount ending in zero, "१२५०", becomes "1250";
- an all-ASCII amount with zeros, "500", stays "500";
- mixed invalid input such as "12a" still gives "0";
- the existing "२१५" case still passes.